The tutorials code names the main window, the quotes control on the first quotes pane and the positions grid by unclear short type names (k, ab, aa). Elsewhere, the layout editor casts the same pane contents to the descriptive control types. The two have to agree, or a tutorial fails when it looks up the main window or reaches into a pane. The first-order, first-steps and other ready-made tutorials should find the open main window and the controls inside its panes through the same types the rest of the application uses. Their steps, texts and flow should stay as they are.

Each tutorial class in ReadyTutorials has its own private Main property. It returns DeltaFormsManager.GetOpenWindow(GetType(k)), and per its comment it is Nothing while the main window is not open. The steps then reach into two panes. ContentPane_QuoteGrid_0.Content is cast to ab for InstrumentsButton, GetTutorialTile, NewOrderSent, LastExecutingOrder and brd_OrderStatus. ContentPane_Positions.Content is cast to aa for Blink, BottomMenu, ProfitLossPanel and AccEquityPanel. What k, ab and aa stand for is unclear from the names alone, and that is the problem.

The layout editor casts the same pane contents to QuotesControl and PositionsGrid, and the new QuotesControl class declares NewOrderSent, LastExecutingOrder and GetTutorialTile. If the tutorials keep casting to other types, CType throws at the first step that touches a pane. A GetOpenWindow lookup keyed on a type the main window no longer has probably returns Nothing, and every Main access would then fail. So I point Main at MainWindow and switch the casts to QuotesControl and PositionsGrid, matching the layout editor.

I considered pulling the five identical Main properties into one shared helper, or replacing the repeated CType calls with TryCast and a Nothing check. Both would widen the change beyond making the type references right. A TryCast would also quietly hide a mismatched pane type instead of failing loudly. I keep each class's property and each cast in place and change only the types they name. That leaves the step order, the resource texts, the VideoTutorial choices and the handler wiring untouched.

The edge cases stay as they were. The floating and document checks still decide whether tutorialControl is the window or the pane content. If GetTutorialTile returns Nothing, the user still gets Tutorial_FirstSteps_Step2 and StopTutorial runs. Step3_Finished still removes the NewOrderSent handler from the same pane content the earlier step attached it to, so subscription and removal stay symmetric. Add_Step4 still offers the order-status step only when LastExecutingOrder IsNot Nothing. Step4_End still reads the last order through the quotes control. I still need to look at whether QuotesControl actually exposes InstrumentsButton and brd_OrderStatus, most likely as named elements in its markup. I also need to check that PositionsGrid has Blink, BottomMenu, ProfitLossPanel and AccEquityPanel. GetTutorialTile in the new class currently just returns Nothing, so the tile step needs a separate look before the first-steps tutorial can go past step 2.

Anything else that looks up the main window or casts these panes through the old short names needs the same treatment, so I will search the project for GetType(k) and for casts to ab and aa. The orders pane is now cast to AttachToOrdersGrid in the layout editor, so I should check for tutorial or helper code reaching into ContentPane_Orders too. The MainWindow type must also be the one DeltaFormsManager registers when the window opens, or the lookup keeps returning Nothing.

A test should open the main window and check that each tutorial's Main resolves to it, not Nothing. It should then run the first-order and first-steps tutorials far enough to hit every cast without an invalid-cast error. It should check that Step3_Finished detaches the NewOrderSent handler that the tile step attached. With no executing order, Add_Step4 should go straight to AddStep5. With an executing order, it should show the brd_OrderStatus step.